Reading events from any log other than Application doesn't work. The event log reader takes a log name and opens that log, but the filter query it builds always points at the Application log. So asking for System or a custom log gives wrong or empty results, or an error. The query should target whichever log the caller asked for, so that the log-name parameter actually does what it says.

Right now the reading method passes logName to EventLogQuery, so the session opens the requested log. The XML QueryList that GetQuery builds, though, hardcodes Path="Application" on both the Query and the Select elements. The comment above the call admits this mismatch. When a structured XML query is used, its Path attributes decide which channel gets selected, so any logName other than Application is effectively ignored or conflicts with the query. The fix is to pass logName into GetQuery and interpolate it into both Path attributes, then update the comment so it no longer describes the mismatch.

I could drop the QueryList wrapper and pass a bare XPath filter, which would let EventLogQuery's path alone pick the log. I'd rather keep the existing structure and change only the parameter, because that leaves the provider and level filter building and the logging untouched. Because the name goes straight into an XML attribute, a name containing a quote or ampersand would break the query. Log names probably come from a known set, but that's worth a look. GetQuery is private, so only its call site changes. A test should check that the generated query names the requested log in both Path attributes, for example System, and that Application still behaves as before.